The test host needs to cover two host behaviours the dialog is changing to handle. The first is a LabVIEW service whose fetch throws for an address with no program, where today it just returns an empty list. The second is a host that hands the component no application at all. Without these cases, the tests cannot show that a failed fetch is reported and the list kept, or that help stays quiet without crashing.

Right now the test host's GetVariablesAtIP waits on Gate, logs the fetch and, for an unknown address, quietly returns an empty TestVariable array. That models a service that never fails, so the dialog's new handling of a fetch that throws can't be tested. A thrown fetch should end wait mode, show the exception's message in the same box as LastError, and keep the current list. I'll make an unknown address throw an InvalidOperationException whose message is "No LabVIEW program at " plus the address. The dialog test can then refresh against an address that isn't in Programs and check the exact box text, that the list still reads "Counter", and that mBtnOk is enabled again. I keep the logging before the throw, so the fetch still shows in Log. Any existing test that relied on an unknown address yielding an empty list probably needs a look.

For help, the dialog now calls mApp?.ShowHelp, so the host has to be able to hand the component null instead of itself. I'll give Run an optional withApplication flag that defaults to true, so every existing caller behaves as before. When it is false, the component gets null. A test can then press F1 and click Help, and assert that no new "help" entries appear in Log and that the dialog stays visible.